The ladder panel's hotkey commands are hard to work with. The dispatcher and the panel share a contract whose type and member names are unreadable. Three different actions share one name and are told apart only by their argument: centering the DOM, toggling reduce-only, and pressing a predefined quantity button. Nobody can tell which hotkey runs which panel action without tracing the overloads. This makes mapping mistakes easy and review slow. The contract should have names that say what each action does. Every hotkey must keep triggering exactly the same behaviour as today.

Today the hotkey dispatcher casts its sender to 쓠.쓠쒍 and returns quietly if the cast fails. It then compares base.Information.Id against the LadderViewStrings ids and calls the matching member. Three calls resolve to 쒵 by arity or type alone. The no-argument call centers the DOM. The HotkeyInformation call flips reduce-only. The int call, reached only when the tag value matches System.Int32, presses a predefined quantity button. The other members, 쓢, 쓀, 쓴, 쒇 and 쑻, are just as opaque. On the panel side, LadderViewPanel implements 쓠.쓠쒍 explicitly, so the names appear nowhere else to explain themselves.

I want to give the contract a readable name, ILadderViewHotkeyCommands in the LadderViewPanelPlugins namespace, and one distinct name per action. The members become CenterDom, OpenQuantityEditor, ToggleOrderEntry, ToggleReduceOnly, ToggleTableOnlyView, ResetVolumeAnalysis, RestoreVolumeAnalysis and PressOrderEntryQuantityButton. Splitting the 쒵 overloads into separate names matters most, because it stops the mapping from depending on overload resolution. I could cast the sender to the concrete LadderViewPanel instead. I prefer to keep the dispatcher bound to an interface, and the panel implements these members explicitly, so a class cast would not reach them anyway. The scalper contract 쓠쒏 has the same problem, so it gets the same treatment as IScalperTradingCommands, and ScalperHotkey and its using directive follow.

Behaviour must not move. A sender that does not implement the interface still returns early. The reduce-only branch still logs PluginShortName, the separator and the id before passing base.Information. A non-Int32 tag still does nothing. On the panel, the parameter names become index and hotkey, and the bodies stay the same. The comment in the table-only toggle that refers to the cache reset through 쒇 should say Reset instead. I still need to check for any other implementers or callers of 쓠.쓠쒍 and 쓠쒏 in the project and update them.

A test should pin the mapping. A fake implementing the interface, driven by each hotkey id, should record exactly one expected call. The reduce-only id should receive the hotkey information. The quantity path should receive the integer tag, and a non-integer tag should produce no call. A sender that does not implement the interface should produce no call at all.